In the code that builds the list of Windows update packages to install, the local variable holding the product name for the KB2999226 package is called "products", but it only ever holds one name. Rename it to reflect that, so the code reads accurately, with no change in behavior.

When ucrtbase.dll is missing from the system directory on a Windows 6.x machine, the method picks a product prefix by minor version: "Windows6.1" for 1, "Windows8-RT" for 2, "Windows8.1" for 3, and null otherwise. If the prefix isn't null, it adds the KB2999226 package name built from the prefix and the architecture. The variable is named products, which suggests a collection, yet it is a single string or null. That misleads whoever reads it next, so I'm renaming it to product.

The variable is local to this block, so nothing outside the method refers to it. The rename only needs to cover its declaration, the null check and the concatenation. The ternary, the null guard and the package name format all stay as they are. I see no need for new tests. Any existing test of the wanted list for minor versions 1, 2 and 3, and for no entry on other minor versions, should pass unchanged.